When the current stroke has a StrokeRows collection that exists but has no rows yet, handling a request that carries a carriage direction crashes instead of continuing. An empty row list should be treated like having no rows, so the request is evaluated normally.

The code handles a request whose carriage direction has to be compared with the direction of the last stroke row. It checks that state.CurrentStroke and its StrokeRows are not null, then calls StrokeRows.Last(). If the collection exists but is empty, Last() throws. The comment next to it even says that only null is checked. A stroke that has just been started probably has an empty, non-null row list, so this case is realistic.

I'll extend the existing guard so it also requires StrokeRows.Any(). I won't use LastOrDefault() with a null check, because that would bury the intent in a second condition. With the wider guard, an empty list follows the same path as a null list, and the NotPossible status still applies only when the last row's CarrDirection equals request.CarriageDir. The comment needs to be updated to match. Tests should cover a stroke with an empty StrokeRows, a null StrokeRows, and a non-empty list in both the matching-direction and differing-direction cases.